The tests each rebuild game state by hand. The audio test resets the engine and then clears TinyAudio's private singleton through reflection. The master-data tests carry their own bundle-loading routine. Setup should live in one shared place so that tests start from a clean state without touching private fields.

Right now TinyAudioPlaysBgmMutesWhenDisabledAndFadesToTheNextTrack calls Engine.Reset(). It then sets the private static field "sharedInstance" on TinyAudio to null via reflection, because the audio singleton survives the engine reset. That ties the test to a private field name, which is fragile. MasterDataTests has the same problem with its own LoadAll. LoadAll uses the class's bundle list and holds the server URL, the version table, the chained requests and the MasterData assignments. I am moving both into a shared HomeScene helper, so tests call HomeScene.Reset() and HomeScene.LoadMasterData().

HomeScene.Reset() has to do everything the test did before: reset the engine and also drop the TinyAudio instance. Otherwise the mute and fade assertions could see leftover state from an earlier test. Once that is in place, the System.Reflection using in this file is no longer needed. The test itself should still pin down several things: BGM plays on the AudioSource, it mutes when disabled, and it fades from the City track to the Resort track, starting from a fresh singleton.